Cancelling the new-profile dialog reports the wrong result. It clears the profile, but the dialog closes with OK, so callers can treat a cancel as a confirmed creation. Cancel should close with a Cancel result, leave no profile, and leave the saved device data untouched.

In the dialog's cancel handler, the code sets profile to null and then sets DialogResult to OK before calling Close. Any caller that checks the result sees OK and probably goes on to add or save a profile that is null. The intent is plainly a cancel, and only the result value is wrong. I will change that assignment to DialogResult.Cancel. Working around it in each caller, for example by checking whether profile is null after OK, would leave the dialog lying about what happened, so fixing the result at the source is the better choice.

For the test, I extend NewProfileIsCreatedAsTickedAndListed. Before the normal creation path runs, I read the device file and open a NewProfileDlg with a name and network. I invoke btnCancel_Click through the existing reflection helper and assert three things: the result is Cancel, profile is null, and the text read from the file at DevicePath is the same afterward. The existing creation steps then still check that the OK path works.